The ledger view's Add Journal and Edit Journal commands open their links by starting the URL as a process directly. Other links in the app go through the system's link handler, and those can be checked in tests. These two should open the same way, and tests should confirm that each opens the expected URL.

Today the ledger commands build a ProcessStartInfo from AddJournalUrl or row.JournalUrl and pass it to Process.Start. That bypasses the shared browser-opening path. It probably does not work the same on Linux, and a test cannot observe it. I am switching both commands to Utils.OpenInBrowser, which should end up at xdg-open. The ItemJobTests helper Opened already captures the URL handed to xdg-open while an action runs. I would rather reuse it than write a second capture helper in the Sources tests.

Opened is a private instance method that reads _fixture.Server.BrowserFolder in its finally block to restore the browser. To share it, I am making it internal static and passing in the browser folder. The email test call then passes _fixture.Server.BrowserFolder explicitly. The ledger test calls ItemJobTests.Opened with _fx.Server.BrowserFolder. It should pin down that AddJournalCommand opens exactly viewModel.AddJournalUrl, and that EditJournalCommand on the first ledger row opens that row's JournalUrl. The folder cleanup and browser restore in the finally block must still run if the action throws.